The options-loading code in GameOptions reads a few settings (sound flag, music volume, game id) into throwaway local variables and then copies them into the fields. This adds clutter for no benefit. Those reads should assign straight to their fields, the way difficulty and zoomSensitivity already do, with loading behaviour left unchanged.

Inside the BinaryReader block that reads the options file, flagSound, musicVol and gameId each go through a temporary (flagSoundTemp, musicVolTemp, gameIdTemp) that is assigned to the field on the next line. Neighbouring fields such as difficulty and zoomSensitivity already take the Platform.ReadX result directly. The temporaries do no validation or conversion, so they are pure noise. I'll assign the Platform.ReadBoolean, ReadInt and ReadString results directly to the fields.

Order matters because the reader is sequential, so I keep every read in the same position. For gameId, which sits in a try block, a failing ReadString still throws before any assignment, just as it did with the temporary, so the partial-read behaviour stays the same. No other files need to change. The existing loading behaviour is the thing to pin down: a round trip of saved options should restore the same flagSound, musicVol, difficulty, gameId and zoomSensitivity values.